On the user master screen, the Delete command ignores the user's delete right, so anyone can remove records. Save checks only the add right, even when an existing record is being edited. After a save, the screen does not reliably stay on the saved record. A search that finds nothing still shows the previous results, and the exact-match search sets focus on the wrong box. Permissions should be enforced per action, and the screen should show the correct state afterwards.

Today the Delete branch goes straight to reading lblRowId and deleting, with no check of lblDelRight. The Save branch denies access only when lblAddRight is "False", whatever lblMode says. So an edit is blocked for someone who may edit but not add, and allowed for someone who may add but not edit. I will add a delete-right guard that shows "Access Denied." and returns. I will also make the Save check depend on the mode: the add right governs "Add" and the edit right governs "Edit". The existing cancel() on denial stays. I still need to check how an empty lblMode reaches Save here. With the new condition, neither right is checked in that case.

After a successful save, the code computes the row position and sets lblCurrentPosition, then calls searchRecords() last. That probably disturbs the position or the displayed state. So I will run searchRecords() first and compute the position afterwards, so the saved record's position is the final value. In searchRecords, the no-result branch only shows an error and leaves dgvSearchGrid stale. I will bind the empty dtTemp to it. The exact-match path focuses txtSearch; it should focus txtSearch1, probably the box actually in use. The other master pages need the same fixes.

Tests should cover these cases. Delete and edit-mode Save are denied when the matching right is "False". Add-mode Save follows only the add right. After a save, lblCurrentPosition points at the saved row. An empty search leaves an empty grid.